The gesture normalisation step recomputes the centroid (fSumX / points.length, fSumY / points.length) for every point it maps. The work belongs once per gesture, not once per point, and the expression is harder to read than it needs to be. I want the centroid worked out once and reused, with normalised output unchanged.

The normalisation routine sums the x and y of every point while it tracks the bounding box. It sets fSize to the larger box side, with a floor of 0.0001f. It then builds a new UnityScript.Lang.Array, subtracting the mean from each point and dividing by fSize. The mean is written as fSumX / points.length and fSumY / points.length inside the loop, so both divisions run again for every point even though the sums and the length no longer change. I hoist them into two locals, fCentreX and fCentreY, computed next to fSize and used in the loop. Folding the mean and the size into a single multiplier would change the floating-point rounding, so I keep the subtraction followed by the division.

The result should be the same floats as before, since the operations and their order stay the same. The empty-input case also behaves as before: the division by points.length now runs once before the loop even when there are no points, but a float divided by zero gives NaN rather than throwing, and those values are never used. A test should normalise a known point set and compare the output against the old per-point formula exactly. It should also check that the output is centred on zero.